With the Ukrainian interface, the race camera names do not match the views they select. The entries "позаду" (behind) and "зліва позаду" (behind, left) are swapped, so choosing one gives the other. The camera names should describe the view the player actually gets.

In Configuration, the Ukrainian branch fills LangStruct.RaceCameras with seven labels. The camera setting is probably stored as an index into this array and the same index drives the camera code for every language. The Ukrainian list puts "позаду" first and "зліва позаду" fourth, so if the camera modes are ordered the other way, those two positions show the wrong label. The other five entries look correctly placed and stay as they are.

I will swap the strings at positions 0 and 3 in the Ukrainian array. I will not remap indices in the camera logic, because that index is shared and would then break the other languages. The array keeps exactly seven entries, so index bounds do not change. I still need to compare the Russian and English RaceCameras arrays against the camera modes to confirm the order I am matching and to see whether they have the same swap. A test should check, for each camera index, that the Ukrainian label means the same view as the labels in the other languages. Indices 0 and 3 matter most.